Turning looping off on a looping sound does not let it finish: the loop provider rewinds at every short read whether `EnableLooping` is on or not, so playback never ends. Looping should stop once it is switched off, so the sound plays out to its end and then stops.

Today `LoopSampleProvider.Read` reads from `source`, and on any read shorter than asked it sets `stream.Position = 0`. It never checks `EnableLooping`, so clearing the flag changes nothing. The fix is to rewind only when the read is short and `EnableLooping` is set. I am keeping the existing design, where a short read only rewinds and the next `Read` continues from the start. Looping inside one read would change what the player sees at each wrap. There is also an edge case: if a read comes back empty, the player treats that as the end, even while looping. So when looping is on and nothing was read, I should rewind and read again at once, and the summary comment should say so.

For the test, I build a raw float stream of 40 bytes (10 mono samples) and read it in blocks of 8. With looping on, the reads should return 8, then 2, then 8 again after the wrap. After `EnableLooping` is set to false, I expect 2 and then 0, which shows the end is now reached. The test file needs `System.IO` for the `MemoryStream`.